The analytics wrapper class has two public methods that spell "Video" as "Vedio": HitVedioRevive and HitVedioRecorder. Callers have to copy the typo. The recording manager's readiness event is also misspelled, as readyForRecocding. On top of that, every event method names its attribute map `ui`, which is misleading because the map holds event attributes, not UI state. Please correct these names so the code reads properly and is easier to search. The analytics payloads must not change at all: the same category, event name and attribute keys must reach the reporting backend as today.

Every public method in DCManager follows the same pattern. It calls CreateAttrDic to get a fresh dictionary that already carries "version", optionally adds a few string attributes, and passes the map through MiniJsonExtensions.toJson into HEGspKit.DC101 together with a category and an event name. In every one of these methods, and inside CreateAttrDic itself, the local variable is called `ui`. That name suggests UI state, but the map is really the attribute set for the event. The doc comment on CreateAttrDic even refers to callers setting ui["version"], so the misleading name has spread into the documentation.

The other problem is spelling. HitVedioRevive and HitVedioRecorder are public methods on the singleton, so the typo is copied into every call site: the revive screen's movie button handler, and the recorder UI's start handler. In that same recorder UI, the subscription to RecordManager's readiness event uses readyForRecocding, which is another typo in a public member.

My fix is to rename the methods to the correct spelling and rename the local map to `attrs` everywhere, including the CreateAttrDic comment. I considered keeping the old methods as thin forwarders marked obsolete. This is an in-game analytics class with a small, known set of callers, though, so updating the callers directly is cleaner and leaves no duplicate entry points. I am deliberately leaving the event-name strings "hit_vedio_revive" and "hit_vedio_recorder" as they are. They are identifiers on the reporting backend, and correcting them would split one metric's history into two series. The code already accepts mismatches like this elsewhere, for example HitUnlimitRevive reporting "hit_unlimit_heart". The categories, the keys such as levelName, clearTime, itemNum, starNum, reviveNum, avatarId and shareType, and the way each value is converted with ToString all stay exactly as they are.

Renaming the local variable is purely lexical. CreateAttrDic still builds a new dictionary on every call and writes "version" through the indexer, so a later caller assignment still overwrites it rather than throwing. Because each method gets its own map, there is no shared state whose behaviour could change.

Beyond this file, both callers of the renamed methods need updating. RecordManager needs its event field renamed to readyForRecording to match the subscriber, and any other subscribers to that event probably need the same change. I still need to check whether any UnityEvent persistent listeners in scenes or prefabs reference HitVedioRevive or HitVedioRecorder by name. Button onClick wiring set up in the inspector stores method names as strings, so it would silently stop firing after a rename without any compile error. I also need a project-wide search for the old spellings, including SendMessage or other reflection-style lookups, to confirm that nothing else binds to them.

For verification, the important thing to pin down is that every payload is byte-for-byte the same as before. A test would call each DCManager method with a stubbed HEGspKit.DC101 and assert that the category, the event name (including the still-misspelled "hit_vedio_revive" and "hit_vedio_recorder"), and the JSON keys are unchanged, with "version" always present. It would also check that LevelEnter followed by a share event does not carry levelName across. Beyond that, a clean compile together with a manual tap on the revive video button and the recorder start button would confirm the call sites and event subscription are wired up.